A glue point on a sheet keeps the line it watches and the text box glued to it, along with the text's orientation. It does not keep the point where the dependent text is anchored. Callers need to read that origin back through GetDepOrigin so glued text can be placed correctly.

Today the glue point created through the server's dependency objects holds a watch object, a dependent object and an Orientation that reads back as igRelative2Symbol. It has no stored dependent origin, so a caller asking for it gets nothing meaningful. Without it, a glued text box has no reference position relative to the line it follows. I want the origin kept alongside the orientation, set from the same place that sets up the glued text. It should be returned through GetDepOrigin's two ref doubles, matching the COM-style signature callers expect. Clearing the watched and dependent objects should keep working as before.

The test setup probably has to supply the origin, likely (5, 1), wherever the glue point is built. The existing test then reads x and y back and asserts they equal 5.0 and 1.0. Its summary should mention origin too. The clear calls at the end stay as they are.